The effective-security document embeds a user/ACE control that differs from the one used elsewhere for users and groups. The document should show the same shared user-and-group control, so permission display behaves consistently, while keeping its grid read-only in every security mode.

The designer for this document currently declares and instantiates m_userEffectiveControl as a UserEffectiveControl. The code-behind wires its OnACEListChanged event through UserEffectiveControl.ACEListChangedEventHandler and calls SetGridEnable(false) in two places to keep the grid disabled. The goal is to host UserAndGroupControl instead. I will keep the field name m_userEffectiveControl, so only the type changes in the designer and the rest of the form's layout code can stay as it is.

Switching the type has effects beyond the designer. The event subscription has to use UserAndGroupControl.ACEListChangedEventHandler. SetGridEnable on the new control probably takes a second flag, so both call sites become SetGridEnable(false, false). That keeps the grid disabled in every mode, as the existing comment requires. I still need to check that UserAndGroupControl exposes InitializeControl and the same event with a compatible signature. A test should confirm that ACE list changes still reach ACEListChanged and that the grid stays disabled after a mode change.